When a new document is created, the currency list should be built only from the currency measures in Measures.xml that are not divided units. This code still filters on a measure type that does not line up with how the measure types are defined now. That can break the build or fill the list with the wrong units, so the filter needs to match the current types.

Right now, under the "load currencies" comment, the code loads measures from Configuration\Measures.xml and wraps each one in DP.XbrlUnit. It keeps units whose numerator type is TD.MeasureType.SIMPLE and whose IsDivide is false. The intent is clearly "currencies", but SIMPLE does not say that. The measure-type and period-role enums are being aligned across the solution. The new-document wizard's measure service now filters on MeasureType.Currency with !IsDivide, so this service should test the same member. Otherwise the two places that build currency lists could disagree. The `using Services.Model` directive also looks unused here, so it can go, though the build has to confirm that.

Only the type check changes. The IsDivide exclusion and the later grouping by the active flag stay as they are. The comment about "simple, non-divided units" will probably read better if it says currency units. Other callers of MeasureType and PeriodRole need a look for leftover old member names. A test should load a measures file that mixes currency, non-currency and divided units. It should check that only the non-divided currency units come back, and that active ones still sort first by description.